In the acceleration service, the code that sets the report interval and handles incoming KKeyesData ping results is hard to read. A local called `temp` holds the interval in seconds, and a variable named `kPingTest` holds a reading. The message is also cast to KKeyesData a second time. I'd like clearer names and a single cast so the reporting path is easier to follow, with event raising, batching and posting behaving exactly as they do today.

In setup, the code divides kk_time by 1000 into a local named `temp` and clamps max_delaycount to at least 1. In the message handler, the message is cast to KKeyesData and stored in `kPingTest`. That value is passed to KKEyesDataChanged. When current_time_space differs from kk_time, the message is cast again and added to delays. If delays.Count is below max_delaycount the handler returns. Otherwise `kPingTest` is reassigned to the entry with the highest avg_delay and delays is cleared. The post then uses `kPingTest`'s avg_delay and loss. The names are one issue: `temp` hides that the value is seconds, and `kPingTest` is really one ping reading that may later be replaced by the worst in a batch.

I'll rename `temp` to `seconds` and `kPingTest` to `reading`, and add the existing `reading` to delays instead of casting the message again. Both casts act on the same object, so the added value doesn't change. A non-KKeyesData message still fails at the first cast and is caught as before, so nothing is raised or posted for it. The locals are method-scoped, so nothing else in the file has to change.

The behaviour to pin down in a test is that the event still carries the original reading. The post must carry the highest-avg_delay entry once max_delaycount results have been collected, and every result when current_time_space equals kk_time. A kk_time below 1000 must still give a max_delaycount of 1.